On the voyage report, the hire address commission cell is meant to turn light gray when the commission is negative. Today that highlight does not work, because the BackColor binding's expression is not valid in the report's expression language. Negative commissions should be shaded, and the cell should otherwise keep its normal background.

The tcHireAddressCommission cell has a BeforePrint expression binding on BackColor. It is written as a C#-style ternary that refers to System.Drawing.Color.LightGray and System.Drawing.Color.Empty. DevExpress report expressions are not C#. They have no ?: operator and cannot reach .NET types by namespace, so this expression probably fails to evaluate and the shading never shows up. The Text binding on HireCommissionPriceCurrency is fine as it is.

I'll rewrite the BackColor binding in the criteria language: Iif([Datas.bsOPVoyage.IsNegativeHireCommission], 'LightGray', ?). The color goes in as a named string, and ? (null) stands for "no value", so the control keeps its default background and does not get an explicit Empty color. This fits the engine better than moving the logic into a scripted event handler, and it keeps the designer file consistent. One edge case: if IsNegativeHireCommission is null, Iif should take the false branch. To test it, print a voyage with a negative hire commission and one with a positive one, and check that only the negative one is shaded.